A split label configured with only a single background step still tries to load a second background texture at setup. There is no second image to show. It should request only the first texture, so single-step labels don't load or look up a texture they never use.

At setup, GUILabelSplit asks GUIManager.GetTexture for zBgNames[0] into slot 0. It then always asks for zBgNames[1] into slot 1, whatever m_iMaxStep is. When the label has only one step, that second request is pointless. Depending on how zBgNames is filled, it may also point past the end of the array or at an empty name. Either way it can fail, or it loads a texture that is never shown.

The smallest fix is to guard the second request with m_iMaxStep > 1. The first request stays unconditional. I'm not touching how textures are loaded for later steps as the label advances. Other code probably reads slot 1 during the fade, so I still need to check that a single-step label never indexes that slot, and that the start-alpha fade logic below does nothing odd when there is nothing to crossfade to. A test should build a label with m_iMaxStep equal to 1 and a one-entry zBgNames, and confirm setup requests only index 0 without error. A second test with two or more steps should confirm both textures are still requested.